When a user attaches from catalog on a record and the catalog sits on an EDMS provider, the icon in the attachments popup points at a path on the site built from the catalog's URI path. The document is not on the site, so the icon does not open it. From-catalog rows for EDMS documents should open the document by reference, the way the record's own attachment list already does. Fileserver catalogs should behave as before. Users need to open EDMS documents from every place they appear.

In the from-catalog grid, each row's icon is built by CreateImage from THUMBPATH, THUMBFILE, CATPATH and ATTCHMTID. That yields a link under the catalog's URI path. It works for the Fileserver Provider, where files sit under that path on the site. An EDMS catalog's CATPATH is not a folder the site serves, so the link goes nowhere. The record list already solves this. It registers the document in CmdAttachmentsIdToUriMap for the view's instance and links to ShowAttachment.aspx or DownloadAttachment.aspx with ParentAppletId and ReferenceId.

I'll use the same mechanism in that row loop rather than invent a second one. When attachment.Catalog.Provider is not "Fileserver Provider", I swap the path for "Core/Attachments". The id becomes the ShowAttachment or DownloadAttachment page, chosen by ImageUtility.IsKnownGraphicType on the attachment id. The query string carries VContext.InstanceId and the reference returned by Add, which takes the id, ATTCHMTNAME and a MIME type from MimeMapping. Then CreateImage receives those instead of the raw CATPATH/ATTCHMTID. Fileserver rows keep the existing arguments. The map is keyed by instance id, so the download page needs the popup's applet id. Probably the ampersand comes out HTML-encoded in the rendered icon, and the test should expect "&amp;". Non-graphic documents go to DownloadAttachment, which is the case with a text stub.

The EDMS test should open a second record, raise OnAttachFromCatalog and open the attachments popup. It should check that the single row's first cell contains the DownloadAttachment.aspx link with the popup's AppletId and a ReferenceId. Selecting the row with OnSelect should succeed with no messages. While I'm in that file, I'll also assert the class dropdown preselects the only stub class, and drop the stale issue number from the summary.